When a download finishes, the item's state doesn't update in the UI, even though progress reaches 100. If a downloaded zip archive is corrupt or can't be unpacked, the extraction throws and the failure goes unhandled. Downloads should refresh on completion, and a bad archive should be logged without crashing.

The completion callback passed to EasyHttp.DownloadFileAsync only sets DlProgress to 100. Nothing re-evaluates the item's state afterwards, so whatever Refresh() recomputes (probably whether the file now exists locally, and the related UI bindings) stays stale until something else triggers it. Calling Refresh() right after setting DlProgress inside the completed delegate fixes that. It does run on the download's callback context, so I still need to check that Refresh tolerates being called off the UI thread.

In the unzip path, ZipFile.ExtractToDirectory is called bare. A truncated download, an invalid archive, or an archive entry that would overwrite an existing file in the target folder makes it throw, and nothing catches that. I'll wrap just that call, log it through AnotarLogger.Warn tagged "Unzip", and return early. That way SetFilePath(path1, true) never marks a failed extraction as a usable path. I won't widen the catch to the following block, because it already has its own try. A test should feed it a corrupt zip and check that it doesn't throw and that the path isn't set.